The string helper class has methods with single-letter names that say nothing about what they do. One compares two strings, and another cuts out a slice between two positions. Call sites that filter rows, resolve column aliases, strip connection properties or parse filter names are hard to read and easy to misuse. I want these helpers to have names that state their behaviour, so readers can follow the connector logic without looking up the helper. Every caller should keep behaving exactly as it does today.

Across the connector, `StringHelper2.V` decides string equality and `StringHelper2.N` extracts part of a string. The call sites suggest `V` ignores case. Here each property name goes through `StringHelper.ToLower` and is then compared with "RTK", "OAuthClientId" and "OAuthClientSecret". The `LIKE` operator check and the `=` row filter would also be odd as case-sensitive checks. So I am renaming `V` to `EqualsIgnoreCase`. I am not replacing it with `op.Equals`, which the `=` branch already uses, because that would change matching for mixed-case values.

For `N`, the callers show it takes a start index and an end index, not a length. The JSON comment says a quoted five-character "abc" read from index 1 to 4 gives abc, and `Length - 1` is passed as the second argument. The filter-name parsing passes `name.IndexOf(']')` as the end. So the end is exclusive. I am calling it `Substring` to match the other rename. The risk is that .NET's `string.Substring(start, length)` has different semantics, so the helper definition should say clearly that the second argument is an exclusive end. The definition itself and every remaining caller elsewhere in the project still need updating. I should search for leftover `.V(` and `.N(` uses on `StringHelper2`.

This is a pure rename, so behaviour must not move. Null handling needs a look too, since `col.GetAlias()` may be null in the column-resolution loop. Tests should cover four things. A lowercased "rtk" property must still be skipped. "like" and "LIKE" must both take the pattern branch. `=` must match cells regardless of case. Substring must return "abc" from the quoted string and "id" and ">=" from "id[>=]".